The launch test only checks that the home menu appears after a short run. It says nothing about whether the startup services begin: Facebook activation, the MAT session, sign-in and the remove_ads inventory query. A regression there would go unnoticed, so the test should assert that each service starts at launch.

Right now LaunchShowsHomeAfterAFewTenthsOfASecond registers MainScene.Build, loads "Main", runs the engine for 0.25 seconds and then checks only menu state. It checks that there is no current screen, that there are four screens and that none is active. Nothing covers the service calls made during startup. Those calls probably only happen on a first launch, so I set MenuManager.firstTime to true before loading. That keeps the result from depending on whatever an earlier test left in that static.

I wrap the Engine.Run call in the existing Log helper so I capture the output of that window only. Then I assert the log contains "FB: ActivateApp", "MAT: MeasureSession", "signed in" and "queryInventory remove_ads". I use Assert.Contains on substrings rather than an exact log match, because other output and the order of the calls shouldn't break the test. The menu assertions stay as they are. No other code needs to change.